The link-membership check screen, where a member enters their keytag barcode and zip code, is not wired up. Its view model has no constructor that takes its services or a barcode the app already has. Init does nothing, so the barcode, zip code and birth year entries never exist, and Apply stays disabled. Nothing reads the barcode back, and nothing happens after a successful link. Members should be able to open the check, optionally with the barcode already filled in, and submit it. On success their user details should be refreshed, the app should move on, and a success page should appear.

Today the check view model declares its entry view models and an IsApplyEnabled that only tests that BarcodeViewModel and ZipCodeViewModel are non-null. Init is empty, so both stay null and Apply can never be enabled. The base class, CheckViewModelBase, requires GetBarcode and OnSuccess, and it now takes feature availability, the PFX service and the dialog service in a protected constructor that builds ApplyCommand and CancelCommand. So this subclass needs a constructor that passes those three up the chain. It also keeps an IUserManager for itself, takes an optional barcode (null by default) for the case where the app hands one over, and then calls Init.

In Init I create the barcode entry seeded with that barcode, plus a zip code entry and a birth-year picker entry. I mark barcode and zip code as RequiredFields so the base validation, which now checks IsModalValid, covers them. Setting ZipCodeViewModel goes through the base setter, which fills in the default zip code and hooks PropertyChanged to refresh IsApplyEnabled. The entries now expose Value and Error rather than EntryText and ErrorMessage, so I use Value throughout. GetBarcode returns the trimmed value, and the null-conditional covers a null value.

For OnSuccess I refresh user details from the server first, so the success page sees the linked membership. Then I move the state machine to AppState.PAF and push DXLinkMembershipSuccessPage onto the Shell navigation stack. I drop the unused string-resource and DTO imports and add BradeNor and the Views namespace. Tests should check that a passed barcode appears in BarcodeViewModel, that Apply becomes enabled once Init has run, that GetBarcode trims whitespace, and that a successful link refreshes user details before navigating.